The working-hours and conflict checks for laboratory staff and devices give wrong answers. When summing a person's hours for a day, records from the same day number in other months or years get picked up. A single emission that the person did not work on wipes out or cuts short the total. The overlap check for devices misses a measurement that starts before and ends after the requested window. It also stops at the first emission that does not use the device. These checks must reflect real calendar days and every overlapping emission, so they reliably catch double-booked staff and equipment.

The hour calculation selects measurement records with `x.OlcumBaslangicTarihi.Day == request.OlcumBaslangicTarihi.Day`, or the same test on `OlcumBitisTarihi`. `.Day` is only the day of the month, so the 5th of March also pulls in every other 5th in the table. The fallback for the last day of a multi-day request is worse. It compares the start by `.Day` and the end by exact equality with `request.OlcumBitisTarihi`, so an end time a minute off is missed. I want both queries to mean "falls within this calendar day". I'll bound each one with the day's midnight from `.Date` and the next midnight from `AddDays(1)`, as a half-open range. I prefer this to comparing `.Date` on the column because the plain range comparison is probably easier for the repository's query provider to translate, and it keeps a date-only match from accidentally bringing time-of-day back in.

The loops over those records have the real damage. For each emission I check whether the requested `LaboratuvarPersoneliUid` is assigned. If not, the same-day branch sets `toplamSure = 0` and breaks. The multi-day branch returns 0, and the last-day fallback zeroes and breaks. Any unrelated emission on that day therefore hides the person's actual work, depending only on enumeration order. An emission the person isn't on is simply irrelevant, so each of these becomes `continue`.

There is also an early `return` inside the loops. In the same-day branch, the request's own duration is added and returned after the first iteration. The fallback also returns after its first record, so nothing ever accumulates across several emissions. I'll pull the request-duration addition and the return out of the same-day loop so they run once, after all matching emissions are summed. I'll drop the in-loop return from the fallback so it keeps summing. I'm leaving the per-record arithmetic and the existing day-boundary formulas alone.

The two device-conflict methods, one on `_emisyonOlcumBilgisiRepository` and one on `_emisyonTarihRepository`, share a hand-built condition. It accepts a record whose start lies inside the request, or whose end lies inside it. A record that starts before `request.OlcumBaslangicTarihi` and ends after `request.OlcumBitisTarihi` fails both tests. I'll replace it in both places with the standard overlap test: start at or before the request end, and end at or after the request start. The inclusive bounds mean a measurement ending exactly when the request begins still counts as a conflict. That matches how the old condition treated touching endpoints.

In the first of those methods, hitting an emission without the device sets NotFound and returns immediately. I'll `continue` instead, leaving NotFound as the default status if nothing matches. I still need to look at what follows the Success assignment. If the loop doesn't return there, a later non-matching emission could overwrite Success with NotFound. The `null` checks after `ToList()` can never fire, but they're harmless.

Tests should cover several cases. A record on the same day number in a different month must not contribute hours. An unrelated emission enumerated first must not zero the total. Two emissions by the same person on one day must both be counted. The last-day fallback should match a record whose end time differs from the request's. For devices, a booking that fully encloses the request window must be reported. So must one found after a non-matching emission.